When products are sent to the scale, the file carries each product's full name, which is often too long for the scale display. Also, products skipped for having no barcode still get their last-sent time updated. The scale should get the short scale name, and only exported products should count as sent.

Right now the export in ScaleView builds its lines only from products with a non-blank Barcode, but it passes r.Name as the name. Then it calls MarkScaleSentAsync with every listed product. A comment already admits that products without a barcode get their last-sent time moved even though they never reach the file. That makes the last-sent column misleading. The long card name, such as "Dana Kıyma Yağsız Özel Kasap Ürünü", is what lands on the scale instead of something like "DANA KIYMA".

The ScaleProductRow record needs a ScaleName. ProductService fills it from the PLU's ScaleName, or from ShortName when that is null. The export then uses r.ScaleName. If ShortName is also empty, the name may still come out blank, and that needs a look. For marking, I could re-check the blank-barcode condition. Instead I filter out rows whose Code is in the missingBarcode collection that the view already builds for the status message, so the file, the message and the marking all rest on one decision. ExportLine has no ProductId, so I can't mark straight from lines. A test should pin that a scale row carries the short name as ScaleName.